In the phone interface code, the unit-name and price-type lookup routes plain string replacements and DataRow cell reads through helper indirections, InstanceHolder1442.Replace and SingletonHolder0414.GetItem. Those wrappers add nothing that the built-in string and DataRow members don't already give, and they make the substitution chain and row reads hard to follow. They also tie this code to helpers whose purpose is unclear. The code should express the same operations directly on the string and row objects so that it reads naturally, with the values produced for _ZZType, _BTypeName, _FPTypeID and _OutPTypeID left exactly as they are.

Right now, when _ZZType contains a particular character, both _ZZType and _BTypeName go through three nested calls to InstanceHolder1442.Replace, each taking the string, an old value and a new value from the StringTable. Further down, a cell of a row in _PriceROut is read through SingletonHolder0414.GetItem(row, index) and then turned into a string with ToString. From the call shape, these helpers look like thin wrappers over string.Replace and the DataRow integer indexer, though I should confirm that in their definitions before relying on it. Other files in the same area are being moved to the built-in members in the same way.

My plan is to turn the nested calls into a chain of .Replace calls on the string, keeping the same three pairs in the same order. The innermost call in the nest runs first, so the chain has to start with the 27697→403877 pair, then 248→190214, then 27700→90400. That order matters, because a later replacement can act on text that an earlier one produced. The GetItem calls become the row indexer with the same integer argument from IntConstants. I'm keeping the IntConstants and StringTable lookups as they are. Changing those is a separate question, and leaving them alone keeps this step purely mechanical.

There are some edge cases to check. If GetItem or the Replace wrapper handled null inputs or out-of-range indexes differently from the built-ins, for example by returning an empty string instead of throwing, behaviour would shift. The Replace block is already inside a try/catch (Exception). Whether the price-type reads are also guarded can't be told from what I have, so that still needs a look. The later null check on _FPTypeID and _OutPTypeID stays as it is. After this, the helpers may have no callers left, which is worth checking across the project.

A test should feed a _ZZType and _BTypeName containing the trigger character and each of the three search strings, and assert that the output matches the old output. It should also run a _PriceROut with populated tables, and ideally one with a DBNull cell, to pin down that _FPTypeID and _OutPTypeID come out the same.